When the divine intervention get or consume request returns an HTTP error instead of a missing response, the client still tries to parse the body as a success payload. It can throw or mis-handle the result. Error responses should be treated like failures, the same as no response.

Both divine intervention callbacks in NSBackendManager call OnRequestFinished and then return early only when response is null. A non-null response with an error status, such as a server error page or an error JSON, falls through. In the get path that means JObject.Parse on DataAsText and indexing into result.message, which probably throws or deserializes garbage. In the consume path a failed request is probably reported as success, or the parse blows up before onComplete runs. The fix is to widen the existing guard to also check response.IsSuccess. The get path then returns quietly, and the consume path invokes onComplete(false) just as it does for a null response.

I'm keeping the existing early-exit branch instead of adding a separate error path, so callers see one failure signal. A test should feed a non-success response to each endpoint. It should confirm that no parse exception occurs and that onComplete receives false for consume.